When a file or folder in the plain (unencrypted) tree is created or changed and then removed before the sync worker gets to it, the worker still tries to process the non-deleted event for a path that no longer exists. Such short-lived items should be skipped quietly, leaving the delete event that follows to clean up any state.

Right now the handler marks the pending encrypted paths for the commit and then branches on the change type. Only the Deleted branch checks whether the plain path, built by combining `_plainRoot.FullName` with `item.FullRelativePath`, still exists as a file or directory. Every other change type goes straight to the else branch. So a Created, Changed or Renamed event whose target has already vanished is still handled as if the item were present. The cause is the delay between the watcher event and the worker picking it up: a temp file written and deleted in quick succession leaves a queue of events that no longer match the disk.

I'll compute the plain path and the existence check once, ahead of the branching. The Deleted branch keeps its current rule, returning early when `oldItem` is null or the path still exists. A new branch for the other change types returns with a debug log, naming the change type, when the path is gone. I rely on the watcher queueing a delete event after any such removal, and that delete does the database and encrypted-side cleanup, so I don't duplicate it here. The pending commit marks are still registered before the check, as they are today. A test should create and delete an item before the worker runs, then assert that the sync finishes without an error and leaves no encrypted copy and no database entry.